The round players module can't be started like the other room modules. Nothing acts as its entry point to load its asset bundles and then spawn the players controller. I want it launched through the standard module lifecycle, so the board and table show up once its assets are ready.

Right now the installer registers the board view, the views pool, the winners sorting strategy and RoundPlayersController, with its named layout parameter. Nothing registers a module controller factory for this module, so the module system has no lifecycle controller to build. Nothing ties asset loading to the moment RoundPlayersController gets created. The new RoundPlayersModuleController, a ModuleControllerBase, fills that role. In OnLoadAsync it loads the module's bundles through the assets loader, keyed on IRoundPlayersInfoProvider.Id. In OnStart it creates RoundPlayersController as its child.

In the installer I register IModuleControllerFactory as ModuleControllerFactory<RoundPlayersModuleController, IRoundPlayersInfoProvider>, and I register the module controller itself with RegisterController. RoundPlayersController keeps its existing registration, now as a child that the module controller spawns. I still need to check that IRoundPlayersPathResolver and IRoundPlayersInfoProvider are registered somewhere. A test should confirm the factory resolves and that RoundPlayersController is only created after loading completes.